The laser hit handlers in TakeDameLaser and the related laser scripts name their hit parameter `obj`. That says nothing about what it holds, and the handlers are hard to read. The parameter should get a name that says it is laser hit information. Behaviour must stay exactly the same.

In TakeDameLaser, Onhit is subscribed to each reflective laser's onHit event. It receives a LaserHitInfo called `obj`. It checks whether the hit collider's GameObject is tagged "Enemy" and whether waitingForTriggerTime is false. If both hold, it starts the HitTrigger coroutine with collisionTriggerInterval and that hit info. The existing comment explains the gating: at most one enemy hit per interval, shared by all lasers. `obj` reads like a leftover generic name, so I am renaming it to `hitInfo` and updating its uses in the tag check and the coroutine call.

This is a local parameter rename. The method signature that matters for `+=` subscription stays the same, so subscribers and the event delegate are unaffected. LaserControlOnOff and LaserBulletSu34Control have the same handler shape, so I am renaming there too for consistency. No test should see any difference. At most, I would confirm that an enemy hit still starts exactly one HitTrigger per interval.